When the time-span form loads, it reads the app start time by splicing the symbol into the SQL text with hand-doubled quotes. The symbol should be passed as a bound query value, so lookups behave predictably for any symbol text.

Right now `FrmTimeSpan_Load` builds `sqlApp` by joining `GlobalControl.symbol` into the WHERE clause after replacing each single quote with two. It then hands the finished string to `DBO.getInstance().GetExcuteScalar`. This ties correctness to one quoting rule and to whatever dialect the database uses. It also throws a NullReferenceException if `symbol` is null, because `Replace` is called on it. I want to use a `?` placeholder and pass the symbol as an argument. That probably means a `GetExcuteScalar` overload that takes parameter values, so I need to check it exists in `DBO` and how it binds values. The rest of the method stays as it is: `appStartTime` still feeds the `DateTime.TryParse` that follows.

One edge case is a symbol with an apostrophe. It should match its row literally, with no doubling. A null symbol now reaches the database instead of throwing. It probably matches no row, leaving `appStartTime` empty, so the parse succeeds with today's midnight and the parse-failure branch does not run. A test should check that an ordinary symbol returns the same start time as before and that an apostrophe-bearing symbol finds its own row.